A trial live event that is loaded from JSON and whose dates are already past should not produce a stage match when asked for one. Today asking it for a stage snapshot does not reliably give "no match". The game must not start combats for an event that is over.

The active trial in the existing test already gives a snapshot for stage 1 with combat path "Combats/Trial2Hq" and rival level 4. That path must keep working. The open case is a SerializableLiveEvent built with JsonConvert from the Dated(Trial, -48, -24, 24) payload. I read those arguments as probably placing the event window in the past, though I should check the helper to be sure. For that event, GenerateStageMatchSnapshot probably assumes an active, fully set up event. It may hand back a snapshot anyway, or fail on state that deserialization leaves unset.

My fix is to have GenerateStageMatchSnapshot return null when the event cannot produce a valid match, such as when it is outside its window. I prefer null to throwing because every caller would then need exception handling. A null snapshot gives callers one clear "nothing to play" signal. I still need to check that the callers handle null.

The test should cover both sides: the deserialized, past-dated event returns null for stage 1, and the active trial still returns its existing snapshot.